The oximetry charts still use the old phase names, and the code does not build against the reworked phase enumeration in the shared model. Those names are the upper-case set: WHATEVER, AWAKE, SLEEP, EXERCISE, REST, MEASURING and RECOVER. The charting code also pulls in a WPF media namespace and a WPF utility library it should not need.

Please move the overnight/activity chart and the walk-test chart onto the current phase values. Each phase must still be shaded and marked the same way. Drop the WPF dependencies so the chart code only needs WinForms charting and System.Drawing.

The overnight chart walks the curve points and adds each SpO2 sample to the main series. It tracks the phase currently being shaded in lastPhaseType, which starts at the sentinel WHATEVER. When a point is in one of the four shaded phases (awake, sleep, exercise, rest), it records the timestamp. When a new phase starts, a switch adds a range point at "60,100" to the matching series. When the phase ends, addPhaseEndPoint closes the band: it adds the last plotted time and the current time and flags the last point empty, and the caller then resets the sentinel. The walk-test chart places a rest-stop marker on the first MEASURING point and a recovery-start marker on the first RECOVER point. Each marker is guarded by its flag.

The phase enumeration now lives in the shared model with new names, probably in BradeRio, which this file already imports. Oxi phases are becoming persisted data, and an OxiPhases table stores PhaseType as an int. So the old identifiers no longer exist and this file stops compiling. The usings for ValneviaWpfUtilities and System.Windows.Media appear to be left over from where the old enum and WPF colour types came from. Removing them keeps the file on WinForms and System.Drawing only. It probably also avoids any ambiguity between the WPF and GDI+ Color types.

I could keep a local copy of the old enum and translate between the two. Two parallel enums that share an int column invite silent mismatches, though, so I will use the shared type directly. The mapping I intend is: WHATEVER to Noone, AWAKE to Awake, SLEEP to Sleep, EXERCISE to Exercise, REST to Baseline, MEASURING to Walk, and RECOVER to Recovery. REST becoming Baseline, MEASURING becoming Walk and WHATEVER becoming Noone are the semantic renames. I will keep the series names seriesPhaseRest and seriesPhaseRest1 so the rest of the file and its legends stay untouched. I still need to confirm that Baseline really means the same pre-test resting period, and that Walk covers what MEASURING did in the walk test.

The sentinel has to be a value outside the four shaded phases. Otherwise the "phase changed" comparison could skip opening a band on the very first point. Noone is not among the four, and the switches have no default case, so it falls through harmlessly just as WHATEVER did. If the shared enum's numeric values differ from the old ones, anything already stored as an int would read back as the wrong phase. That is worth checking against the migration defaults, but it does not affect this file, which only compares symbols.

Every other reference to the old member names across the solution has to move as well. The project reference to the WPF utility library can probably go once nothing else uses it. I also need to check that nothing later in this file relied on a type from System.Windows.Media, because after the cleanup any Color or Brush will resolve to System.Drawing.

A test should feed a sequence of curve points through the overnight chart, say Awake, then Sleep, then a non-shaded phase, then Baseline. It should check that each phase series gets its opening point, its closing pair and the empty terminator, and that the sentinel resets in between. For the walk test, points switching from Baseline to Walk to Recovery should produce exactly one marker each, at the expected indices. These tests touch GDI+, so they belong under a Windows-only fact.